The generated field accessors in this file, such as ZombieSquash's targetRow, targetColumn, moveSpeed and upperPosition, all insert an extra (void*) cast before turning the object pointer into a byte pointer. The same noise appears in other wrapper classes. It makes already long lines harder to read and review, and it hides the one thing that matters: object base plus field offset, read or written as the field's type. The accessors should be written without the redundant cast, with exactly the same reads, writes and offsets as before.

Each field property on ZombieSquash follows one pattern. It gets the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr, then dereferences the result as int, bool, float, Vector2 or ZombieType. The getter builds an IntPtr and reads through a typed pointer. The setter writes through the same computed address. In every one of these, the IntPtr is first cast to void* and then to byte*.

That intermediate step does nothing. C# converts an IntPtr to a pointer through IntPtr's explicit conversion operator, and it reaches byte* directly when the cast is written as (byte*) on the IntPtr. Going through void* first is two explicit conversions where one does the job. It probably produces identical code, but it adds a token to every accessor and makes the arithmetic harder to see. With nine properties on this class, each having a getter and setter, the clutter adds up.

I'm going to remove the (void*) from every accessor in the file and change nothing else in those expressions. The byte* base, the (int) cast on the offset, the typed dereference and the IntPtr local in the getters all stay as they are. I could also fold the getters so they dereference the byte* sum directly instead of going through the IntPtr local. That would be a bigger reshaping than needed, though, and the other wrapper files use the same get-via-IntPtr and set-via-pointer split, so I'll keep that shape for consistency. The comments on targetRow, about reading native memory without conversion or locking and about writes being seen by game code at once, remain accurate and stay.

The same cleanup belongs in the sibling wrappers so the codebase stays uniform. In SeaNut it only touches the base cast. In Jackbox_a, the getters also cast intPtr to void* before the typed dereference, and that goes too. ZombieTypeValueNode uses (nint) for the offset rather than (int); I'll leave that as is, since this is only about the void* casts. Its string and object-reference setters go through il2cpp_gc_wbarrier_set_field. There the cast is on the local intPtr rather than the call result, and it drops the same way while the write barrier call itself is left intact. Any further wrapper classes with the same pattern probably need the same pass, and I'll need to check that none is missed.

On edge cases, the types read include bool, enums and Vector2, and none of them depend on the intermediate cast. Alignment and size come from the target pointer type, which is unchanged. The null behavior is also unchanged. Il2CppObjectBaseToPtrNotNull is still what supplies the base, and the reference-field getters elsewhere still treat a zero pointer as null. The one real risk is a typo in an offset field name or a target type while editing so many near-identical lines. I'll check that each property keeps its own NativeFieldInfoPtr and its own dereference type.

The test should pin down that behavior is unchanged. The project must still compile with unsafe code. For a live ZombieSquash, setting and reading back targetRow, targetColumn, isMindControl, ZombieType, upperPosition, lowerPosition, moveSpeed, progress and jala should round-trip their values. For the reference and string fields in ZombieTypeValueNode, a set followed by a get should return the same string or object, and setting null on the button field should read back as null.